The acquirer (Adquirente) screen's view model is out of step with the conventions the other view models are moving to, so it no longer fits with the shared base it builds on. It raises change notifications, reports a refused search and runs the name search through helpers the rest of the screens are leaving. I want it brought in line with the Depósito screen and the others. Permission flags should still refresh the save, edit and delete buttons. A refused search should show its message the way other screens do. The upper-cased name search should keep working.

Today the view model reads four access levels in its constructor by casting values of Lorlaren.Core.Enumeracoes.rotinas to int and passing them to Sessao.Current.PermiteAcesso. Each level setter then calls NotifyPropertyChanged for the level itself and for the computed Permite properties that depend on it. The filter, selection and list properties do the same. The search command refuses access by adding text to Errors. When allowed, it upper-cases NomeFiltro with ToCaixaAlta and calls AdquirenteDal.Pesquisar with the session company's Id and a named NomeFiltro argument.

The other view models are converging on one notification entry point, Lorlaren_NotifyPropertyChanged. The Depósito model moves there from string-based NotifyPropertyChanged. Another model moves from a params-style OnPropertyChanged. A third moves from ComandoChangePropertyEvent with an enum of names. This class has to follow, or it will call a helper the base probably no longer offers under that name. I keep nameof for every call rather than strings, since that is what this file already uses and it survives renames. I also keep one call per property, in the same order as now. Because PermiteCadastrar, PermiteSalvar, PermiteAlterarOuVisualizar and PermiteExcluir have no backing field, every setter still has to raise each computed property that reads its level. Dropping any of them would leave a button stuck in a stale state.

The permission codes follow the same path as the Depósito model, which passes plain numbers instead of CodigoModulo members. Here Cadastrar becomes 60033, Alterar 60034, Visualizar 60035 and Excluir 60036. The order is not the order the properties are assigned in, so before committing I need to check each number against the routine it replaced. A swap between Visualizar and Alterar would compile fine and silently grant or hide the wrong action. I am probably better off with a short note next to each literal naming the routine.

For the refused search, I set RespostaComando to the existing message instead of adding to Errors, which is probably how the rest of the screens surface command feedback now. The early return stays inside the try, so the finally block still runs and the after-event still fires, as the comment there says. Only the channel the message travels through changes. The message text stays exactly as it is, spelling included.

The search switches from ToCaixaAlta to ToUpper and from Pesquisar to Listar, which takes the session's Empresa object and the upper-cased name positionally. Two things need a look here. ToUpper is culture-sensitive and may not treat accented letters the way ToCaixaAlta did, which matters because the comment says names are stored upper-case and compared case-sensitively. I also need to confirm whether ToCaixaAlta tolerated a null NomeFiltro and whether the surrounding branch already guards against an empty filter. If it does not, ToUpper would throw where the old call may not have. I also need to confirm that Listar filters by the same company and name as Pesquisar did.

Tests should pin down the following. Setting each level raises its own property and every dependent Permite property, and nothing fires when the value does not change. The constructor asks PermiteAcesso for the intended code per level. A search with neither visualizar nor alterar rights sets RespostaComando, leaves Adquirentes untouched and still raises the after-event. An allowed search passes the upper-cased name and the session company to Listar and assigns the result to Adquirentes.